Joining or offsetting feeder segments against their neighbours gives wrong geometry in several cases. When the graphics are cleared and a neighbour slides sideways, the split pieces come out bent: the middle point is moved but the ends stay put. The adjoining segment is sometimes read the wrong way round, so the crossing point is found from the wrong end. Labels are lost when the segment they should move to has been replaced. One fallback path starts a segment from the wrong point. Joined feeders should stay straight, connected and labelled as the user expects.

In this routine a segment (seg) is reconciled with its two neighbours and with the segment beyond them (s1). When the lines do not intersect, the neighbour is moved sideways by a translation vector tr through FeederOffset. If clearGraphic is set and the dummy-split path is taken, the span is cut at pDummy, the midpoint plus tr. But both halves are then set from the untranslated end points: seg runs from r0 to pDummy, and neighbor1 from pDummy to r1, with the same pattern for neighbor0 and seg using q0 and q1. Each half therefore runs diagonally between the old line and the shifted line, which gives a visible kink. The ends need the same tr added so that both halves lie on the offset line. I plan to fix both mirrored branches in the same way.

The s1 orientation is wrong in three places. The comment says s1 is arranged so that s1_0 is the end that touched neighbour1 at r1. The current check swaps when s1_0 equals r0, which compares against the wrong neighbour's far end and almost never fires. When s1_1 is the end sitting at r1, nothing swaps. DMUtil.Inters then runs with the ends reversed, and SetSegmentPoints(s1, pX, s1_1, …) keeps the wrong end of s1. The correct test is whether s1_1 equals r1, and the swap is needed exactly then. I will apply the same condition in all three blocks so they stay consistent, instead of adding a more general "closest end" test.

The perpendicular offset for neighbour0 is computed as p1tr times p1tr·(s1_0 − r1). p1tr is the unit normal of neighbour0's line q0→q1, so the distance it projects has to be measured from a point on that line. r1 belongs to neighbour1's line and is not on neighbour0's line in general, so the shift comes out wrong whenever the two lines are apart. I will use q1, which is on the line and is the end that meets s1.

After the intersection branch on the neighbour0 side, CopySegmentLabels moves neighbour1's labels onto neighbor0 before neighbor1 is deleted. In the sub-branch that stands apart from the plain SetSegmentPoints(neighbor0, …) fallback, seg probably takes over neighbour0's role and neighbor0 is removed. Copying onto a deleted element would fail or lose the labels. I will check neighbor0.IsValidObject and fall back to seg. Restructuring that branch to return the surviving element would be cleaner, but it is more invasive than needed. Someone still needs to confirm that seg really is the survivor in every path where neighbor0 goes invalid.

In the fallback where s1 does not intersect, seg and neighbour1 are rebuilt from p1. Here seg has to keep its own start and hand the rest of the span up to r1 over to neighbour1, so p1 is the wrong anchor, and p0 is probably the start that should be kept. Both the clearGraphic split and the plain SetSegmentPoints call change to p0.

Tests should cover several things. With clearGraphic on and parallel, non-intersecting neighbours, both halves should be collinear and lie on the offset line. s1 should be drawn in each orientation, so that both the swapped and unswapped cases give the same pX and the same trimmed s1. Neighbour0 should be offset where r1 is far from q1, and the shift should equal the true perpendicular distance. When neighbour0 is replaced by seg, neighbour1's labels should end up on seg. In the non-intersecting s1 fallback, seg should start at p0.